Many of the UI-driven game tests spell out the same click sequences by hand: opening a room on the candy series row, leaving a room through the exit button and its confirm dialog, and signing out to sign in as a different account. The copies have already drifted. Some wait for the lobby slots after opening and some do not. That makes the tests noisy and easy to get subtly wrong. I want these flows written once and shared, so every test opens, leaves and switches users the same way and waits for the lobby reliably.

Right now this test file drives the game through raw `Run` commands. Two tests open a room with `Run("row 1 open")` and go straight to waiting for the ready button. Two other places sign out with "click userBoxButton" and then "click authLogoutButton" before calling `SignIn` again. The host-migration test chains the whole sequence inline: "click exitToLobbyButton", "click confirmYesButton", `WaitForMenu`, logout, sign in, "row 1 open", then `WaitFor("lobbySlots[0]")`. The sibling test files repeat the same sequences. Only some of the callers wait for "lobbySlots[0]" after opening.

I'll put three helpers on `TestGame`. `OpenRoom` runs "row 1 open" and returns `WaitFor("lobbySlots[0]")`, so a caller that needs the lobby text, such as the one that checks for the missing code label, can still get it. `LeaveRoom` clicks exit and confirm and then waits for the menu. `SwitchUser` logs out through the user box and signs in with the given account. `StartSeries` should use `OpenRoom` as well, so every path that opens a room goes through one place. I'm keeping these as methods on the test harness rather than a fixture or base class, because the tests already call `game.SignIn`, `game.Register` and the other helpers in that style.

One edge case is that `OpenRoom` now always waits for the lobby slots before a caller waits for "[lobbyReadyButtons[0]: Hazır]". That adds one extra wait, but it should not change what these tests check. The exit-confirm test only opens the room through the helper and still clicks exit itself, because it asserts on the confirm label. No new test is needed here, since the existing ones still pin the same behaviour. The other test files need the same replacements.